The tax ID change check on a customer's stored verification compares the stored TaxPayerVerification level against a constant from the wrong enum. Manually verified customers should keep their verification state after the tax ID is edited. Any other level should drop to NONE when VerifiedTaxID no longer matches TaxID.

Both the stored TaxPayerVerification getter and the in-memory state getter apply the same rule. If the stored verification is not manual and VerifiedTaxID differs from TaxID, they return NONE. The problem is that "manual" is read from EnumTaxIDVerificationState.MANUAL, while _Attributes.TaxPayerVerification holds a verification level. The level is probably defined by EnumTaxPayerVerificationLevel. If the two enums give MANUAL different numeric values, manual verifications get reset to NONE whenever the tax ID changes. Other values could also slip through the check. I'll switch the comparison in both places to EnumTaxPayerVerificationLevel.MANUAL. I'll leave the NONE return values as EnumTaxIDVerificationState, because that is the type the in-memory getter returns; the stored getter casts it to Int16.

I need to confirm that EnumTaxPayerVerificationLevel exists with a MANUAL member. I should also check for other spots that compare TaxPayerVerification against the state enum. A test should set TaxPayerVerification to the level's MANUAL value with a mismatched VerifiedTaxID and expect the stored value back. A non-manual level with the same mismatch should give NONE. With matching IDs, both getters should return their usual values.